The editor's shape tabs do not handle the evolution tree correctly. The animal and plant editors store each parent's children as UnityScript Arrays. The shared controller only reads plain string arrays, so child shapes are treated as missing and the shapes are not ordered by how many children they have. The body part tab buttons' hover handlers also need to be assigned in the same callable form that the other hover buttons now use. The list of shapes used for the first time also needs to exist from startup, like its "first time unlocked" counterpart.

At startup the controller resets its hover state and creates `firstTimeUnlockedShapeNames`, but it never creates `firstTimeUsedShapeNames`. That field is probably declared and written to elsewhere. Any attempt to record a first-time use would then hit a null list. I will initialise it next to its unlocked counterpart so both start empty at the same moment.

The children lookup is the real behavioural bug. Both the method that stores `childrenOverview` into `parentChildRelationsForShapesInCurrentBodyPartTab` and the comparison that orders shapes read a parent's entry with `as string[]`. The editors apparently fill that Hashtable with UnityScript `Array` objects. For those the cast yields null, so `childrenOfParent` is null and the child branch is skipped entirely. In the comparison, both lengths stay 0 and every pair compares equal, so the ordering collapses. The expression `lengthOfA <= lengthOfB ? (lengthOfA >= lengthOfB ? 0 : 1) : -1` is meant to put the shape with more children first, and that only works if the lengths are real.

I could convert the values to `string[]` wherever the editors build the Hashtable. But the producers are spread across editors, and some callers may already pass `string[]`. A single accessor covers both forms in one place. It checks for an `Array` and converts it with `ToBuiltin(typeof(string))`, and otherwise falls back to the old `as string[]` cast. I'll make it virtual, matching the rest of this class, so an editor can override it. Both call sites then go through it.

On edge cases: a missing key gives null from both branches, and the existing null checks already treat that as "no children", so that behaviour stays the same. An Array holding something other than strings would probably fail in `ToBuiltin`. I think that is preferable to silently dropping the children, but I don't expect it in practice. Each call with an Array allocates a fresh array, and the comparison runs many times during a sort. The trees are small, so I accept that rather than caching.

The tab hover bindings in `BindAllOrderedTabButtonActions` assign bare anonymous delegates to `cursorEntered` and `cursorLeft`. Elsewhere, the alert views and the new shape button model now assign `new CallableDelegate(...)` to those same members. That suggests `HoverToDelegate` expects a callable wrapper, so I'll wrap all ten handlers, including the optional fifth tab, the same way. The bodies stay unchanged. Entering a tab that isn't selected marks it Hovered and records its index, and leaving it restores Normal and sets `indexOfHoveredBodyPartTab` to -1. The editors that build the Hashtable, and any other place still assigning raw delegates to hover members, probably need a look too.

A test should build a Hashtable with one parent mapped to a UnityScript Array of names, another to a `string[]`, and one parent absent. It should then check that the accessor returns the same names for the first two and null for the third. It should also check that sorting with the comparison puts the parent with more children ahead. Another check should hover and leave each tab button and confirm the tab state and hovered index change as before. Finally, after the controller starts, both first-time lists should be non-null and empty.